When an invoice or work order has shipments for several items and is dispatched with an empty load to unassign one item, the first shipment of that document gets removed, whatever item was named. The shipment for the named item should be the one removed, and the others should stay.

In the no-load branch of both the invoice and the work order dispatch mutations, the lookup for the shipment to remove filters only on InvoiceId or WorkOrderId and takes FirstOrDefaultAsync. The existing invoice comment even says this: the first shipment is removed whatever itemId is, unlike the rental path, which also matches the detail id. Once a document ships several items, unassigning one can drop the wrong shipment. I'll add s.ItemId == itemId to both predicates so they match the way the rental path already does. I'll also rewrite the comments to say the named item's shipment is removed. That keeps the change small and leaves the existing removal code after the lookup untouched.

Edge case: if no shipment matches the item, nothing is removed, which seems right. A test should assign two items to a load on both an invoice and a work order, unassign one with an empty load, then assert that exactly one shipment remains and that its ItemId is the kept item.